The star-rating code at the end of the game-over screen is hard to read. Every loop that puts stars into a rating row stores the row's parent object in a variable named gameOverPanel, gameOverPanel1, gameOverPanel2 and so on. Those names say nothing about which row is meant (conscious, subconscious, unconscious, IQ level, memory ability), and they suggest the whole game-over panel. I'd like the names to say which row each one is, with no change to how stars are placed. Similar unclear names elsewhere in the project should get the same cleanup.

Near the end of GameOverManager there are five loops, one per ability part: concious, subConcious, unConcious, iQLevel and memoryAbility. Each loop looks up a tagged object with GameObject.FindGameObjectWithTag ("Concious", "SubConcious", "Unconcious", "IQLevel", "MemoryAbility") and instantiates the star prefab as a child of it. The concious loop also translates each new star by conciousStarDistance. The local holding the looked-up object is always gameOverPanel or a numbered gameOverPanel, but it is really the container for one specific rating row. That mismatch is the only problem here, and it is purely a naming issue.

I'll rename each local after its tag: conciousPanel, subConciousPanel, unConciousPanel, iqLevelPanel and memoryAbilityPanel. I'll keep the project's existing "Concious" spelling so the names line up with the tags and fields. I considered fixing the spelling everywhere, but the tags are probably also set on scene objects, so changing them is riskier and belongs in a separate task. I also considered moving the lookup out of each loop, which looks redundant, but that would change behaviour (for example, when a tagged object is missing and the count is zero), so I'm leaving the structure as it is. The same kind of cleanup applies in GroupPlayManager (lookWhichPieces, boardPiecess, scoree) and Offline (emptybox, go).

Every new name is local to its method and does not clash with any field, so nothing else has to change. A test only needs to confirm that each row still gets the same number of star children and that the concious stars still get their offset.